Scripted setup-sheet runs cannot be limited to the selected operations; the no-dialog call always covers every operation. Callers want to ask for selected operations only, still passing the view as the plain integer code they use today, so automated sheets match what the user picked.

The new public overload of RunSetupSheetNoDialog, the one with the extra boolean, takes the integer opViewMode, but the Module1 side probably wants a SetupSheetViewMode. So the overload has to convert through ConvertToSheetViewMode. Today that helper sits in a large Module1 partial, next to low-level node helpers such as GetTypedNode. I am moving it into the small partial beside the colour-index helper, so the support-facing conversions live together. Because Module1 is partial, the call Module1.ConvertToSheetViewMode resolves from either file. Moving it is better than copying the switch into the wrapper, which would leave two mappings that could drift apart.

The body and doc comment stay exactly as they are: 1 to 4 give Top, Front, Right and Isometric, and anything else, including 0 and negatives, gives None. The existing overload still passes false for the new flag, so today's callers keep their behaviour. A test should pin each of the four codes plus 0, a negative value and 5, all of which must give None.